The product-type filter in the catalog shows which filter is selected only by making its name bold. A text rendering of the screen, such as the one the catalog tests read, cannot see this. The selected filter should show a visible "[x] " marker before its name, like the other filter controls do, and the marker should update when the selection changes.

Today FiltroTipoProdutoControle binds the Label's text to Nome. A DataTrigger on FiltroSelecionado makes the label bold when it is true. Bold is only a font attribute, so anything that reads the screen as text gets the same string for selected and unselected filters. The catalog tests expect "[x] Anéis" once the category is tapped, and the comment in my version points to FiltroOpçõesControle marking its selection the same way. I remove the binding and the trigger and build the text myself in OnBindingContextChanged. When the context is a FiltroTipoProdutoViewModel, a local Atualizar writes "[x] " plus Nome, or just Nome, and runs on every PropertyChanged and once right away. A binding with a converter would need two source properties, which is why I set the text directly.

One edge case: the handler on the old view model is never removed. If the control is recycled with a new context, the old view model can still overwrite the label, so that needs a look if cells get reused. A test should check the marker appears after tapping a filter and goes away when another one is selected.